Color frames from Spinnaker cameras show red and blue swapped. When a camera delivers RGB8, the bitmap comes out with R and B reversed, and the preceding packed-color format (probably BGR8) is wrongly swapped as well. Both formats should display true colors.

In the frame conversion switch, every packed-color case copies the camera's native buffer into the locked bitmap with memcpy. A 24-bit GDI+ bitmap stores pixels as B,G,R in memory. Right now the PictureFormatTransform.Instance.Exg_RB swap runs in the case just before RGB8, which is probably BGR8 and already matches the bitmap layout, so the swap corrupts it. RGB8 gets no swap at all, so it is reversed too. The fix is to move the Exg_RB call into the RGB8 case and leave the other case as a plain copy. I keep the memcpy plus in-place swap rather than writing a per-pixel copy loop, because that is how the other cases already work.

Exg_RB receives Scan0, Width and Height, not Stride. I still need to check whether it handles row padding when the width times 3 is not a multiple of 4. A test should feed a known red patch in RGB8 and in BGR8, then check that both bitmaps read back red at that pixel.